The day-registration queries fail when a start or end date filter is left empty. Empty date filters are supposed to be ignored, so the default filter should return all matching registrations. The same happens in other list views with optional filters.

The query guards each date bound with a null check, as in `startdatum == null || d.Datum >= startdatum.Value`, and does the same for `einddatum`. In LINQ to Entities the `||` does not short-circuit in C#. The captured nullable is probably evaluated on the client to build a parameter before any SQL exists, so `.Value` on a null `startdatum` throws before the null check can help. I will compare against the nullable itself (`d.Datum >= startdatum`). The lifted comparison translates cleanly, and the `== null` branch still switches the filter off.

Rewriting each filter as an `if` that appends a `Where` would also work. But it changes the shape of many queries, and all of them share this one pattern. The same `.Value` use has to go elsewhere: the invoice list, the invoiced-registrations overview with `Jaar`, `IsParticulier` on relaties, the agreement `datum` filters, and `isOpen`/`heeftFacturen`. The bounds stay inclusive. A test should run with both dates null and check that no date filtering happens. It should also run with each date set alone and check that rows exactly on the bound are included.